In the year-wise DbContext tests, the private helper that builds a SQLite connection string is named as though it returns a file, yet what it returns is a full "Data Source=..." connection string. Callers pass its result straight to the context's opener and to UseSqlite, so the current name misleads anyone reading the tests about what the value is. Please rename the helper so its name says it produces a connection for a fresh year database. No test behaviour should change.

The test class has a static helper, currently NewYearFile, that formats "Data Source=" followed by a path of a new GUID-named .db file under the temp directory. Every caller treats the result as a connection: Open takes a parameter named connection, and the container test hands it to UseSqlite. The name suggests a file path, though, and a reader could reasonably expect to pass it to Path or File APIs. That mismatch is the whole problem. The per-year variables such as year, year2025 and year2026 read fine as connections to a year's database, so I'm leaving them alone.

I'll rename the helper to NewYearConnection, which matches Open's parameter name and the "one connection per year" idea the tests express, for example TheConnectionAlonePicksTheYear. One option is to make it return only the path and have Open add the "Data Source=" prefix. But UseSqlite in the container test takes the string directly, so that would spread the formatting into two places. Renaming keeps one source of truth.

The helper is private to this class, so only its call sites here need updating: the table-set test, the two-year isolation test, the container resolution test and the device command test. The body, the temp-path location and the GUID naming stay exactly as they are. No new test is needed. The existing tests should still pass unchanged, and if a call site was missed, the test project will not compile.